The walkable-surface check has false positives. An object counts as standing on something whenever the collider's tag appears anywhere inside the allowed tag names run together. Partial names, names that cross the joins, and empty tags all match. Only exact tag names in `puedepisar` should count.

Right now `Start` concatenates every entry of `puedepisar` into `nombres` with no separator. `OnTriggerStay` then sets `pisando` by testing whether `nombres` contains the collider's tag as a substring. That gives three kinds of false match. A collider tagged "Piso" matches if the list holds "PisoAlto". A fragment across two joined names, such as "oAg" from "PisoAgua", also matches. And an empty tag always matches.

I want to keep the single-string approach, so I'll start `nombres` with a comma, put a comma after each tag (",Piso,Agua,"), and search for the tag wrapped in commas. That means only whole names match. A set or a loop over `puedepisar` with equality would also work. But the delimiter fix is the smallest change and keeps the lookup shape. One limit remains: a tag that itself contains a comma would still confuse the search. That probably doesn't come up with real tags, but it's worth checking.

The rule that the last collider reported in a frame decides `pisando` stays as it is. Tests should cover four cases: "PisoAlto" against a list with only "Piso" gives false, an exact listed tag gives true, a cross-boundary fragment gives false, and an empty tag gives false unless the list holds an empty entry.